The splash test keeps its own copy of the particle job that counts particles thinned near the camera, instead of using the example's job. If the two drift apart, the test passes while the real job breaks. The test should check the example's own job. The file's header should also explain itself without pointing to a document path.

The test file declares its own private `Thinned` struct implementing `IJobParticleSystem`. It counts particles whose `startColors` alpha is below `randomSeeds[i] & 0xFF` into `Count[0]`. It matches the `Thinned` job in the `Example` namespace line for line, but for its comment. After the blow, the test schedules it on every `ParticleSystem` and asserts the count is above zero. So the test proves only that its own copy works. I'll remove the copy and construct `Example.Program.Thinned` directly. That job is nested in the example's `Program` and is currently not public, so I must make it `public struct` there. I'm not using reflection or an internals-visible arrangement: they would be clumsier and hide the dependency.

The job's shape stays the same. It is still initialized with `Count = new int[1]`, scheduled per particle system, and asserted with `Count[0] > 0`. That assertion now pins the example's real thinning rule. I'll also reword the header comment so it says "one test for each job the add-on does" in plain words rather than citing a document path.